The sale screen's checkout and input handling is very hard to read and maintain. The nested screen class, its link back to the staff window, its helpers and the small predicates used during checkout have opaque names. Some handlers pass delegates cached in unnamed fields, and the customer and product checks are long inline lambdas. The sale key handling sits on the window rather than the screen it serves. I want this code readable and consistent, and usable from the rest of the window, with checkout behaviour unchanged.

Today the nested class cv holds the cart state and the handlers for product, code-box, cart and row-button input, plus CompleteSale. It reaches the window through a field named awe. Several handlers pass RunAction a delegate that is built on first use and cached in fields such as awn, awo and awq, and CompleteSale caches its rule selector the same way in aws. Those delegates point at methods with names like azb, azd and azg. Row buttons build a Func from rowState.bas or rowState.bau. Inside CompleteSale, axc refreshes products, axg returns the screen to ready, and axa reprices lines. The state object's predicates are called bax, bay, baz, bba and bbb. None of these names says what the code does, and the handlers are private, so the window's other code cannot wire them up.

The cause is naming and structure, not logic. I am moving SaleKeyDown, ShowQuotationNumber and Translate into the screen class, and they call portal.RunAction and portal.T. The screen therefore needs a clear name, SaleScreen, and a field named portal, and its handlers must be internal so the window can call them. I rename the helpers by what they do: RefreshProducts, setReady and PriceLines. The state predicates become IsRetiredProduct, WeighingChanged, IsSyncPending, IsUnsynced and EarnedPoints. The row actions become RemoveRow and EditRow, and each takes the captured row explicitly.

I could have kept the caching pattern and only renamed the fields. But delegate identity seems to matter nowhere: RunAction probably just awaits what it is given, though I should confirm that before relying on it. Passing the method group directly, as OnCompleteClick already does with complete, reads the same in every handler and removes the lazy fields. For the long inline lambdas, I pull the customer lookups and the post-sync product check out into named predicates. These are CustomerStillEnabled, CustomerStillListed and ProductUnavailable, and CustomerPriceFor replaces the cached selector.

The risk is that the extracted predicates drift from the lambdas they replace. Both customer lookups currently require the same id as the current customer and an "enabled" value that is not false, where a missing value counts as enabled. The two named methods must keep exactly that condition even though they now have different names. ProductUnavailable must be true only when no product with that id is enabled. The per-click rowState still has to be a fresh object each time, so that a later click cannot overwrite the row a queued action will use. Passing rowState.row into the lambda reads that field when the action runs, not when it is queued, which is the same timing as before. The delete tag must still be the only tag that removes, and a null tag must still edit.

Other code has to follow. SaleKeyDown, ShowQuotationNumber and Translate now go through portal, and anything that called the old private handlers or referenced cv needs a look. The two permission checks, the order of revalidation, the return without error after a sync when the register changed, and the finally block that reopens a quotation cart or sets the screen ready all stay as they are.

Tests should confirm that behaviour is unchanged. An inactive product in the cart fails with saleCartInactiveProduct. A product whose weighing changed fails with saleUnitChanged. A customer who was disabled is cleared and the sale fails with saleCustomerInactive. A manual price still requires cashierPrice, both at the start and just before saving. On rows, "delete" removes and any other tag edits the clicked row. F12 and F10 still run complete and leaveSale through the portal.